In the browser decoration code, the result of `ViewBrowser.Decoration.IsUnderLine(name, clazz, style)` is stored in a local called `flag`. That name says nothing about its meaning, and it is read again much later in a nested loop. Readers have to scroll back to learn what it means. The local should say what it holds, and behaviour should stay exactly the same.

The local holds whether the decoration being applied is an underline. It is used in two places. First, together with `list[offset].ExistUnderLine()`, it decides whether the range gets its underlines removed instead of getting the decoration added. Second, deep inside the add path, it decides whether `DeleteUnderLine()` is called on each character first, so that a character carries at most one underline kind. At that second point, `flag` is far from where it is assigned, so the reader has to scroll back. I'll rename it to `isUnderLine`, matching the method it comes from. I'll keep it as a cached local rather than calling `IsUnderLine` again at each use, because the value does not change inside the method.

The change is naming only. Both conditions, the loop bounds `j < offset + length && j < list.Count`, and the comments stay exactly as they are. The related style-sheet code gets the same treatment: `value2` becomes `style` or `entry`, and `value` becomes `styles`, so names read the same across the browser controls. No new tests are needed. The existing underline add, remove and replace tests should still pass unchanged.